The weather words are the one piece of game config whose local file name doesn't match its config key. updateConfig takes the data from the weather_poetry key, but it is saved and read locally under a different name, weather_words. A comment has to warn about the mismatch, and any default that uses the key's name probably won't be found. I want the weather data saved and loaded under the same name as its key, like every other config section. Then the local copy, any bundled default and the server key all agree, and the special case goes away.

Right now writeToFile serializes mWeatherWords into weather_words.json, and loadLocalGameConfig reads it back from persistentDataPath plus "/weather_words.json". The save and the load agree with each other. The problem is that updateConfig fills the field from the weather_poetry key. Every other section (preset_words, inapp_details, powerup_details, achievement_infos) uses one name throughout. The doc comment on writeToFile even has to spell out the exception.

That matters because loading goes through CIUtilities.Load. From what I can tell in the word list loader, Load falls back to a Resources asset of the same name when there is no persisted copy. If the bundled default is named after the key, the weather load probably finds nothing under weather_words. Then the cast to Dictionary<string, object> gets null or fails. I'd rather make the name uniform than keep a mapping between key and file name. So I'll rename the file on both the save side and the load side to weather_poetry.json. The field and the config key stay as they are, and I'll drop the warning from the comment. Renaming the key instead would mean changing the server side, which I don't control here.

Edge cases. Existing installs already have a weather_words.json in persistentDataPath. After this change it is orphaned. The loader then looks for weather_poetry.json and will find either a newly written copy or the bundled default, if one exists under that name. I need to check which one applies on the first launch after the update. Deleting the old file or migrating it is optional. I also need to search the project for any other code that reads or writes weather_words.json, so nothing is left pointing at the old name. I should also confirm a weather_poetry resource actually ships, if the fallback is supposed to cover a fresh install.

A test should cover the round trip: writeToFile followed by loadLocalGameConfig returns the same mWeatherWords contents. It should also check that the file on disk is weather_poetry.json. Finally, on a clean data directory the weather load should succeed wherever the other sections' defaults do.